On the Verifone integration form, the "Udskriv" (print) button does nothing when clicked, so an operator has no way to print the receipt text shown on screen. The receipt printer picked in the printer combo box is also never stored, so the choice is lost and cannot be used when printing. Clicking print should send the displayed receipt to a printer. Picking a printer in the combo box should save it as the receipt printer setting, so the choice carries over.

Today btnPrint is created in the designer code with its text, tab index and visual style, but it has no Click handler, so pressing it has no effect. The printer combo box cbPrinter is filled and set to the saved printer in Init, but nothing saves a change the user makes. Other settings are already saved through _settingsRepository.Update, for example LogFolderPath on every keystroke. So I will store the printer the same way, under a "ReceiptPrinter" key.

For printing I will call PrintHelper.Print from the shared helpers namespace with txtReceiptText.Text, and not write PrintDocument code in the form. That keeps the form thin, and the helper can probably look up the stored printer itself. I still need to check how it picks the printer and what it does with empty text. The Click wiring goes in the designer section next to the other btnPrint properties.

The printer handler has a timing trap. If I wire SelectedIndexChanged in the designer, then Init setting the saved selection would fire it and write the value back at startup. It could also fire while the list is half filled. So I will attach it in the constructor after Init, which means only a user's pick gets saved. One edge case: SelectedItem could be null if the selection is ever cleared, and ToString would then throw. With a DropDownList combo that should not happen through user action, but it is worth keeping in mind.

A test should confirm three things. Building the form does not call Update for "ReceiptPrinter". Changing the selection afterwards stores the chosen printer name. Clicking print passes the current receipt text to the helper.